When PTP settings are saved, only three specific failure outcomes from the time adapter produce an error response. Any other failed outcome still gets a success audit entry and a 204. Clients and auditors are then told the settings were applied when they were not. Unexpected failures should be reported as errors and audited as failures.

Right now the PTP settings action calls timeAdapter.SetPtpSettings and checks the result against three known failure outcomes, starting with PtpFailedToStopTimeSync. Each of those has its own response. Every other outcome falls through to LogSuccessAuditMessage and NoContent. The existing comment admits it: an unexpected failure is audited as success, so that audit entry proves nothing. The cause is that the code lists the failures it knows, rather than requiring success before replying 204.

I'll keep the three specific branches, since they already give tailored responses. After them I'll add a general guard: if operationOutcome.IsSuccess() is false, log a failure audit and return 500. The body will be a LocalErrorResponseStatus that carries the outcome cast to ErrorCause and names the outcome in its message. That cast probably relies on the two enums lining up, which I should check. I also need to confirm that IsSuccess covers every success value the adapter can return. Tests should check that an unlisted failure gives 500 with a failure audit and no success audit, that success still gives 204, and that the three known failures keep their responses. The outdated comments need updating too.